The security list result states use several names for the same outcome: different failure spellings across widgets, and "success" when the list merely has rows. Callers can't tell which to check. Each outcome should have one clear name that every grid reports consistently.

In the option rank grid, the apply path reports Empty when the filtered list has no rows and Success otherwise. The failure path reports Failure. Elsewhere, the quote range list reports LoadFailed, and the recovery retry checks for RetryableFailure next to UnsupportedRoute. These are really one failed outcome under three names. "Success" also overstates things: it only means rows are present. I am folding them into two names: HasData for the non-empty case and Failed for every load failure. I am renaming rather than adding aliases, so nobody can keep reporting a spelling that the retry check ignores.

The base grid must switch too. Its ReportSecuritiesResult guard stops Pending from overwriting HasData, and the local and range setters now report HasData. Because the recovery path then retries on any Failed, a failed option grid load also gets retried. That is probably intended, but it needs a look. Tests should pin three things: the option grid reports Empty or HasData by filtered count, it reports Failed on a non-cancellation exception, and Failed triggers the retry.